The test project no longer builds. The UI-environment interface that our test fake implements has gained new members for opening windows and dialogs, showing progress, resolving captions and reporting UI functions that fail to close. The fake must satisfy the interface again so the controls tests compile and run.

The fake in the controls tests currently implements only the older members of the UI-environment interface. Its message routine records each text in Messages and returns Yes for Yes/No prompts and Ok otherwise. The interface has since grown OpenWindow, OpenDialog, ShowProgress, GetWindowCaption and NotifyUiFunctionFailedToClose, so the fake fails to compile. I am adding those members to the fake with the least behaviour that works. I am not making it abstract and not building richer fakes, because these tests do not exercise windows, dialogs or progress.

OpenWindow, OpenDialog and ShowProgress throw NotSupportedException. If a test ever reaches them, it fails loudly instead of getting a null object. GetWindowCaption returns the default caption it is given, so any code under test that builds a caption keeps working. NotifyUiFunctionFailedToClose returns false, which probably means nothing was handled. I still need to check the interface's exact meaning for that return value. Any other fakes of the same interface in the project probably need the same members. The existing message tests should pass without change.